The forklift in the example level can't really carry the crate. Its fork is only a trigger, so the crate has nothing solid to rest on when the forks go up. The forklift test has to move the crate onto the parking spot by hand. The forks should lift the crate, hold it while driving and set it down on the spot, so the level can be played and tested for real.

Right now ForkLift() builds FLarm2 holding FLarm3, which holds the fork. The fork has one BoxCollider, 1.2 by 0.2 by 1.2, with isTrigger set, and ForkLiftItemOnFork on it. The fork also holds the down-prevention ray, RayCaster1, which starts 1 cm above the ground when the forks are down, and RayCaster2. Because the only collider is a trigger, nothing pushes the crate up when FLarm3 rises. The forks can sense the crate but can't carry it.

I'll add a solid child collider under the fork, a thin plate 0.08 high, placed 0.16 below the fork's centre. That puts its top just under the ground when the forks are down, so the ray, which starts above the ground, still sees the ground and not the plate. The forklift should still drive under the crate, and the down-stop should still work. I'll keep the trigger so ForkLiftCarryingPackage keeps working. The test should lift the crate about half a metre and check that it stays level while driving. It should also check that the crate ends up at the spot's z, sits back at y 0 after lowering, and stays parked once the forklift backs off.